In the battle test that checks the damage number shown over NPC1, the local holding the text mesh is named `shown`, so the test reads `shown.shown`. The doubled name is confusing. The wanted outcome is a local name that says what the object is, with no change to what the test does.

The test looks up the "Damage" child under the "NPC1" object and takes its tk2dTextMesh component. It presses Confirm once, then runs one frame at a time with Confirm released, until the mesh's `shown` text is no longer empty or 60 iterations pass. It then asserts that the text equals the expected damage. Because the local variable is also called `shown`, the loop condition and the assertion both read `shown.shown`, which hides which part is the component and which is its text. Renaming the local to `damage` matches the child object's name and makes both checks read clearly.

This is a rename of one local only. The lookup, the 60-frame bound, the button handling and the asserted value all stay the same. The variable is used only in the loop condition and the final assertion, so those two uses must change with it. The name `damage` doesn't clash with the later `gull` local or the `Hit` calls. No new test is needed, and the existing assertion still fixes the displayed damage text to `expected`.